Progress from the palace is not saved to disk. XP that the palace generates, the fact that the palace has started, and a weapon taken in the upgrade screen all change only in memory, so they are lost when the game restarts. They should be written to PlayerPrefs as soon as they change.

Today PalaceUpdateXP adds to playerXP and refreshes xpPointsText. Its doc comment says outright that it does not write SaveData.playerXP, so persisted XP lags behind what the player sees. Starting the palace sets SaveData.palaceIsRunning to 1 but never flushes it. The existing test only manages to read palaceIsRunning back after a later upgrade click, which probably saves as a side effect. Taking a weapon in Upgrades also sets the weapon fields and weaponLevel without saving.

My fix is to copy playerXP into SaveData and call SaveData.SaveLong right there in PalaceUpdateXP. I also call SaveData.SaveMe right after palaceIsRunning is set and after weaponLevel is assigned. I could route PalaceUpdateXP through updateXP instead, but that would bring back the gain text at the hero, which this path deliberately avoids. So I keep the method and only narrow its doc comment to the remaining difference. PalaceUpdateXP probably runs on every palace tick, so it writes XP each time. SaveLong is presumably a lighter save than SaveMe, but that still needs a look.

The tests should check three things. After the wait, PlayerPrefs "playerXP" reads "620" and palaceIsRunning is 1, before any click. After TakeWeapon, the weaponDamageValueLow in PlayerPrefs matches.